Inspection functions written against API version 1.0.0 should be found by the plan runner exactly like the 1.1.0 ones. Today the discovery path for 1.0.0 depends on a component that the runner's shipped configuration has to provide. If that component is missing or misconfigured, 1.0.0 functions quietly drop out of a plan run. Nothing in the test suite would catch that. The runner should discover functions of every supported API version through the components its own shipped configuration lists. This needs a test that checks it against that real configuration, so any drift in the config shows up.

The runner tests already exercise the program against a temporary folder, using binaries located through InspectionPlanRunnerProgramTests.Bin. Nothing there yet checks that discovery through the configured components reaches both API versions. The 1.0.0 provider asks the component framework for a source-provider component by name. I am adding a component that reads the Syritia.SyritiaComponentFramework.Components configuration and, for each configured component, takes its assembly location. It keeps only assemblies under the given inspection functions root path, compared case-insensitively, and skips any it has already evaluated. From those it instantiates the InspectionFunction subclasses that have a parameterless constructor. The runner's exe.config must list this component, or 1.0.0 functions never appear.

I want the test to read the runner's actual shipped BelneVel.InspectionPlanRunner.exe.config rather than a hand-built component list. A hand-built list would prove the provider works, but not that the shipped configuration wires it up. I copy every Component element except AtomsServices and the runner's own InspectionPlanRunnerComponent into a minimal configuration file in the test folder, because those two reach into the WPF host. Then I initialise a real SyritiaComponentFramework from that file. I register this.folder as the inspection functions root through FolderResolver and ask InspectionFunctionProvider for all functions. The root-path filter means only assemblies loaded from under that folder count. The fixture setup probably already places the binaries there, but that still needs a look.

The test should pin three things. There are exactly 7 remaining components, so adding or dropping one from the shipped config is a deliberate decision. The result carries no messages, meaning no version's provider failed to resolve its component. The result includes one known function from each version: IsSpecifiedOptionInstalledInspectionFunction for 1.0.0 and InspectProjectFilesFunction for 1.1.0. I compare these by Name, using fresh instances, so the check is not tied to object identity.

Supporting changes are small. Bin becomes internal so this test class can reuse it. The test file needs System.Xml.Linq, Syritia.Components and the version-mapping, logic and ApiV1_0_0 namespaces.